Several test classes each keep their own private helper for reading what `look` prints, either the positions of shown objects or the names of shown objects. DoorTests parses positions, and MapTests and SceneLifeTests each define their own way of listing shown names. These copies can drift apart, and PlayerRun already has a single-object position reader. All of these readings should come from the one shared test helper, so every test parses the `look` output the same way.

DoorTests has a private static `Positions(look, name)`. It runs a multiline regex anchored at line start for a name pattern followed by " active=True pos=(…)" and parses each comma-separated part with the invariant culture. PlayerRun.Position does almost the same for one object, using an escaped name, and asserts that it found a match. MapTests has its own `Shown` regex. SceneLifeTests builds `Shown` from its `Objects` parser, keeping the active ones. The plan is to move the multi-match `Positions` into PlayerRun as a public static. Position will then call it with `Regex.Escape(name)`, assert the result is not empty, and return the first entry. `Shown` also moves to PlayerRun, based on the MapTests regex.

In this file the only work is to drop the local helper and call `PlayerRun.Positions` for the DeckPoint and Visiter patterns. These stay raw regex patterns, so `\d` and `\d+` still work, and the caller has to escape literal names itself. The existing assertions already check the parsing well enough: six deck points, and at least one visitor within 0.5 of a deck point. One thing still needs a look. SceneLifeTests currently goes through `Objects`, and I should confirm that the PlayerRun regex picks out the same active names for its inputs.